The test harness's "click" command presses a button even when a shown full-screen dialog covers it, which a real finger never could. Tests therefore pass for impossible flows, such as choosing the next car while a purchase dialog is open. Clicks should only reach buttons in the topmost shown dialog. Clicks and touches should also reach a scene only after its scripts have started.

At present the "click" case refuses a press only when the object is inactive in the hierarchy, or when it has no Button or Toggle, or when its Button is not interactable. Nothing looks at what is drawn on top of it. The menu's Dialog helper builds hidden images that cover the whole screen. I plan to tag each of them "Dialog" and then look them up with FindGameObjectsWithTag. If any are shown, I walk up from the clicked object's transform toward the last one returned. If I reach null before meeting that cover, the button is outside the dialog, and the click prints the usual "cannot be pressed". I take the last result as the topmost. That assumption probably needs a check against how the lookup orders shown objects. A raycast would be more faithful, but the harness has no real screen to cast into.

Separately, click and touch first call Engine.StartAll, so that input never arrives before the scene's Start has run. That lets GarageTests start from the menu without waiting. MenuTests has to close QuitDialog before it uses MoreGames. Tests should show that Next cannot be pressed while DialogBuying is open, and that Buy cannot be pressed from the menu.